Degree/radian conversion factors are redefined locally in several places. OrbitalElements has its own private Rad constant, and the Galilean moon code builds PI/180 and 180/PI inline. Every angle conversion in the astronomy code should use one shared definition, so the factors cannot drift apart and the name "Rad" stops meaning different things in different files.

OrbitalElements.HeliocentricEcliptic defines a private constant Rad = PI / 180 and uses it to turn inclination, argument of perihelion, mean anomaly and node longitude from degrees into radians. Moons.Galilean does the same through a local helper D that multiplies by Math.PI / 180, and it converts the Asin result back to degrees with an inline 180 / Math.PI. Here "Rad" is a degree-to-radian factor. A shared radian-to-degree factor would naturally also be called Rad, so the private name is a trap. I'll put both factors on AstroMath, which already holds Norm180. Deg is the degree-to-radian multiplier and Rad is the reverse. Then I'll delete the private constant and call AstroMath.Deg at all four sites.

The arithmetic stays the same: one multiply by PI/180 at each site. Results should be identical, or differ at most in the last bit if the constant is spelled differently. In Moons I keep the D helper but point it at AstroMath.Deg, and psi uses AstroMath.Rad. A test should check that AstroMath.Deg * AstroMath.Rad is 1 within tolerance. It should also confirm that HeliocentricEcliptic and Galilean give the same output as before for a fixed epoch.